When a recipient's group link has been marked deleted and the user adds that recipient back to the group, the add silently does nothing. The link stays flagged deleted, so the re-add is lost. Re-adding should restore the existing link so the recipient ends up in the group again.

AddGroup does nothing until a current group is set. It then walks the existing links looking for one with the same GroupId and EmailRecipientId. On a match it sets newAdd to false and breaks. The match ignores the link's flags, so a link with LinkDeleted set still blocks the add and keeps its deleted flag. The user checks a recipient they had just removed, and the recipient still counts as removed. The fix is to clear LinkDeleted on the matching link before breaking. The other option the code suggests is to skip deleted links in the match so a new link gets created. I prefer clearing the flag, because a second link would duplicate the group and recipient pair and leave two records to reconcile when saving.

For links that are not deleted, clearing the flag changes nothing. I still need to check how the save path treats a link that was deleted and is now active again, in case it tracks a separate state that should also be reset. A test should delete a link, re-add the same recipient, and assert that there is exactly one matching link and that its LinkDeleted is false.